The INE 1.1 complement's entity class uses enum member names that no longer match the cleaned-up enums used across the library. The "Ambito" values carry long "PoderEjecutivo…" names, and the state keys are raw two-letter codes such as AS and BC instead of readable names. This entity class has to work with the renamed members (Federal and Local for Ambito, readable names for each state) while still reading and writing the same XML codes. The Contabilidad list should also be assignable as a whole, like the other collections in the complements.

Today the entity class has a COM-facing string side, IIne11EntidadAx. Its Ambito getter turns the enum into its XML text by reading the XmlEnumAttribute name through GetAttributeValue. Its setter uppercases the incoming string and switches on "01" and "02" to pick PoderEjecutivoFederal or PoderEjecutivoElLocal, and throws NotSupportedException for anything else. ClaveEntidad has the same kind of switch over the state codes "AS" through "ZS", with each case assigning an enum member that has the same name as the code. The strongly typed Ambito property falls back to PoderEjecutivoFederal when nothing is set, and ShouldSerializeAmbito compares against that same member. Contabilidad is exposed as an expression-bodied, get-only ObservableCollection.

The enums behind these properties are being renamed so the library reads consistently. Ine11EntidadAmbito becomes Federal and Local. Ine11ClaveEntidad takes mnemonic names such as Agu, Bcn, Bcs, Cam, Coa, Col, Chp, Chh, Dif and so on up to Yuc and Zac. The Pagos complement goes through the same kind of cleanup, where IVA becomes Iva and similar. Once the enums change, every reference in this class stops compiling, so each switch case, the default in the Ambito getter, and the comparison in ShouldSerializeAmbito must point at the new members. The string codes the Ax interface accepts stay exactly as they are: "01"/"02" and the two- or three-letter state keys. That is the contract COM callers and XML documents rely on. Only the enum identifiers move. The XML text itself presumably stays on the enums' XmlEnum attributes, which still needs a look.

For the Ambito getter I'm switching to the ToXmlEnum extension, which the new Pagos10Pago code already uses. This gives one way of getting an enum's XML name across the complements instead of spelling out GetAttributeValue with a lambda each time. I'm keeping the explicit switch statements in the setters rather than swapping them for a generic parse. They document the accepted codes, keep the uppercase normalisation, and keep the NotSupportedException behaviour callers may already depend on. A parse helper would also tie the accepted inputs to whatever the attributes say, which is a separate decision.

Several edge cases matter. The mapping is one to one but no longer name-identical, so a slip like mapping "CS" to Coa instead of Chp would compile cleanly and silently produce wrong XML. Each case has to be checked against the state it stands for, and "MC" goes to Mex while "QR" goes to Roo. The Ambito default must still be the federal value, so that an unset entity serialises and reports ShouldSerializeAmbito the same way as before.

For Contabilidad I'm replacing the get-only property with a get/set pair over the same backing field. Callers, and anything that rebuilds the object graph, can then assign a whole collection. The setter is a plain assignment and raises no change notification. Assigning null is possible, and ShouldSerializeContabilidad should probably be checked for how it handles a null collection.

A test should round-trip every state code and both ambito codes through the Ax interface. Setting "ZS" should give Zac and read back as "ZS". Setting lowercase input should give the uppercased result. An unknown code should still throw NotSupportedException. Serialising an Entidad should emit the same Ambito and ClaveEntidad attribute values as before. An entity with no ambito set should still default to Federal. Assigning a new Contabilidad collection should be reflected in what gets serialised.